The concert test fails whenever the concert's organiser is someone other than Marshall. It hardcodes "Marshall" in the expected "you opened X's concert" popup text. The test should expect whichever youtuber actually organised the concert, so it stays valid regardless of which organiser the game picks.

At the end of the concert flow, the test waits until Play.Text on the popup description equals "Marc, you opened Marshall's concert and gained experience." The organiser name comes from the concert data, so a fixed "Marshall" only matches when that concert happens to be organised by Marshall. Otherwise Play.Until keeps waiting for text that never appears. The concert referenced by `act` already carries Id_organizer in its ConcertDAO record.

I'll look up the organiser with YoutuberDAO.GetYoutuber(ConcertDAO.GetConcertData(act).Id_organizer).Name and build the expected string from it. I'm choosing this over forcing Marshall as the organiser in setup because it checks that the message names the real organiser, which is the actual behaviour. I do the lookup before the wait so it runs once. "Marc" and the rest of the sentence stay as they are. Names ending in "s" still get "'s", which probably matches how the game builds the text, but I should check that. The test should pin down that the popup names the concert's actual organiser.